The breakable accessory base class, which owns the break objects, damage groups and mesh part arrays, is very hard to follow. Its class name, the break-object type, the current-entry and part-info fields, and most of the helpers it calls (console, logging, event dispatch, the main controller, utilities) have unclear names. Comments even refer to fields by those names. Anyone changing the break-object tick or Release has to guess what each call does. I want these identifiers to carry readable names that say what they are, with behaviour left exactly as it is. Subclasses such as the main game controller should read just as clearly.

The class holds a list of break objects and ticks them every frame through `TickBreakObjects`. For each entry it records the entry as current, works out a progress percentage for an optional watch readout, and advances the counter by `deltaTime`. It then applies damage from the counter's current frame and dispatches an event. When the entry has stopped, it copies the counter. It removes the entry unless bit 1 of its tag is set, fires the finish event and dispatches a second event. After the loop it clears the current entry and, if the list is empty, dispatches a "none left" event. `Release` walks the part-info array, clears damage groups and nulls everything. That is why a second call throws. None of this is hard, but almost every type, field and callee has an unclear name, so the code reads as noise.

The cause is naming, nothing more. I want a pure rename with no change in logic. The class becomes `AccessoryBase` and the counter type becomes `AnimationCounter`. The fields become `currentBreakObject` and `partInfos`, and the dispatcher type becomes `EventListener`. The counter methods I can identify become `AdvanceFrames`, `CurrentFrame`, `CopyCounter`, `SetLabel` and `SetFinishEvent`. The helpers become `DeveloperConsole` with `AddVar`, `ShowWatch`, `Print` and `PrintNotification`, `GameLog` with `LogWarningMessage` and `LogErrorMessage`, `MainGameController.ActiveController` with `GetFrameDeltaTime`, `GameDefinitions.EventChannel`, and `Util`. I rename only what usage makes clear. Types and members whose role I can't pin down keep their current names for now, rather than getting a guessed name that would mislead: the damage-group type, `裒着藮餴撁旚發僁`, the counter's name field, and the event-kind enum. Adding forwarding aliases beside the old names is another option, but it would leave two spellings of everything and not make the code any easier to read.

The doc comments and inline comments that mention the part-info field must be updated too. That includes the note that calling `Release` twice throws because the array is then null. Otherwise the comments would point at a name that no longer exists. The string-returning helpers used to build log and watch text keep their method names, and I don't touch what they return.

The edge cases are mostly about Unity. `AccessoryBase` is a MonoBehaviour, so renaming it could break script references in scenes and prefabs, depending on how the script asset is tied to the class. That still needs a look. Renaming public fields such as `partInfos` and `currentBreakObject` could also drop serialized values. `partInfos` is filled by `GetComponentsInChildren` in the controller's `Start`, so it is probably rebuilt at runtime anyway. Still, I should check whether any asset serializes these fields. `eventDispatcher` stays a static field, so its name and lifetime don't change.

Everything that uses the renamed identifiers has to move in step. The `MainGameController` partials inherit from this class and assign `partInfos`, `meshParts` and `eventDispatcher`. Callers of `FindBreakObjectByType`, `AddBreakObject`, `FindActiveBreakObject` and `FindBreakObjectByPrefix` see the new return and parameter types. Every other use of the console, log, utility and definitions types across the project needs the same renames, so the build stays consistent.

Tests should pin down that nothing changed in behaviour. A tick must remove a stopped entry only when bit 1 of its tag is clear, and keep ticking it when the bit is set. The empty-list event must fire only on a tick that started with at least one entry. `AddBreakObject` must return null and log an error when an unbroken entry with the same name exists, and must still allow re-adding a name whose previous entry has broken. A second `Release` must still throw. A clean compile of the whole project is the first check.